The OTM controller class, which derives from BelvevexMovable, does not compile. Dozens of its members (firing, weapon swapping, search, balance error, stun, knockback, HP/BP getters and setters, damage, charging, death) are declared as overrides, but the base class has no matching members to override. Run also has a different access level from the base declaration it overrides. While this class fails to build, nothing that depends on it can build or run either: the player class, the weapon code and the new weapon stat tests. I want the class to compile with its behaviour unchanged, and subclasses must still be able to override these members.

BelvevexOTMController extends BelvevexMovable. Only a few of its calls go up to the base: base.Run(), base.MoveHor and base.RotateY. Everything else, from RunScript and SetOTM through FireCurrentWep, SwapWeapon, StartSearch, StartBalanceError, TakeKnockback, the long run of Get/Set/Is accessors, TakeHPDamage, ChargeSP, UseSP, Kill and StartDeathTimer, is marked override. The compiler rejects each of these when the base declares no virtual member of that name and signature. For Run the situation is different. The base does have it, because base.Run() is called, but the override is protected and the base member is probably public. That is an access mismatch, not a missing member.

The cause is that these members are introduced in this class and are not inherited. BelvevexMovable is a general movement base. Weapons, BP, stun and spirit charge are OTM concepts. So the right owner of these declarations is the controller itself, and I will declare them here as virtual. Run keeps override but becomes public so that it matches the base.

The code suggests two other routes. The first is to add virtual or abstract stubs for all of these to BelvevexMovable so the overrides resolve. That would push robot-specific weapon and HP logic into a movement class and give every other movable a pile of meaningless members. The second is to drop the modifier entirely and make them plain methods. That compiles, but it closes the door on subclasses. BelvevexPlayer derives from this controller, and other OTM controllers probably do too and specialise things like Kill or TakeHPDamage. Using virtual keeps the existing dispatch intent and costs nothing. I keep each member's current access level: the public ones stay public, and RetrieveOTMStats, Search, BalanceError, Kill and StartDeathTimer stay protected.

The main edge case is any member that the base really does declare. If I turned one of those into virtual, it would silently hide the base version. That brings a hiding warning and breaks polymorphic calls through a BelvevexMovable reference. So before changing each one, I have to check it against BelvevexMovable. Members that already override correctly, such as the Init that restores the constraints, stay as they are. The overloads need the same care. StartSearch(GameObject) and StartSearch(GameObject[]) are separate signatures and both become virtual. Both TakeKnockback overloads become virtual too, and the one-argument form still forwards to the two-argument one with transform.position. None of the method bodies change, so HP capping, the m_bAlive guard in Kill and TookHPDamage clearing its flag all behave as before.

Other files have to change along with this. The same pattern probably runs through BelvevexPlayer (Start, Update, Targeting, AcquireTarget, FireL, FireR, InTrackBox, InFront) and through the projectile classes, which need the same treatment. Those will also need a look to confirm which of their members really exist in their own bases. The weapon code in the SP drill casts itself to BelvevexWepBase, reaches m_ownerOTM.m_OTM, and casts that m_OTM to BelvevexOTMController. It probably also needs tidying once the types line up. The enums and the weapon stat struct that the new tests rely on have to exist for the test assembly to build.

For tests, the first bar is that the project builds. After that, I want a test that pins dispatch. A small subclass of the controller overrides, say, TakeHPDamage or IsAlive, and a call made through a BelvevexOTMController reference must reach that override. That proves the members are virtual rather than merely present. A second test checks that Run is still reachable from outside and still runs the base logic. The weapon stat test, which reads the pile bunker's range, ammo, reload time and model arm, can then run against real code.